Every test suite for the game resets the "new process" state its own way. The scene starter, the cross-promo tests, the ads tests and the Android bridge tests each clear a different hand-picked set of static fields and singleton flags, and only the cross-promo tests know how to aim web requests at the local server. As a result, state from one test (RateUs counters, session data, cross-promo caches, ad init flags) can leak into another. I want one shared way to start the game as a fresh process, either on a new device or on the same one, and to serve it from the local server.

Today `TestRun.Start` resets the engine and gives it a fresh temporary persistent data path. It clears `applicationIsQuitting` on the singletons for `ApplicationStates`, `TimeScaler` and `Purchaser`, and it sets `Ads._inited` back to false. Other suites do their own version of this. The cross-promo tests wipe every static of `CrossPromo` and null the `ApplicationStates` instance. The ads tests also reset `Ads.RequestType` and the `Purchaser` flag. The Android tests reset `Galrotor._inited`, the `RateUS` counters and the `UnityErrorTracker` singleton. Each suite covers only what it happened to trip over. So a test that reaches a scene touching more of these systems, such as the new Test and TestAd screens, starts with stale state left by an earlier test.

I will add a single `NewRun(dir)` to `TestRun` that takes the union of all of these resets. It calls `Engine.Reset`, then uses the given directory, or a fresh temp folder when none is given. That lets "same device, new process" (CrossPromo reading its saved list, ads staying disabled across runs) and "new device" share one path. `Engine.Reset` destroys the singletons, and their `OnDestroy` marks the app as quitting. So for each of the four `CrossSceneSingelton` types I clear both `applicationIsQuitting` and `_instance`. Clearing only the flag, as `Start` does now, would probably leave a destroyed instance behind. For `CrossPromo` and `SessionContoller` I zero every non-public static, the way the cross-promo tests already do, because listing fields by hand is exactly what drifted. That wipes `SessionContoller.NumberDay` as well, so I set it back to 1 afterwards. I still need to check that 1 is its real starting value. The remaining odd ones get explicit values: the three `_inited` flags, the `RateUS` counters, `GameManager.s_timeToInter`, and `Ads.RequestType` back to `FACEBOOK_ADMOB`. `Start` then just calls `NewRun()`.

The proxy setup moves out of the cross-promo tests into `Serve(server)`. It starts the server on port 0, points a single static `WebProxy` at it, and sets both `HttpClient.DefaultProxy` and `WebRequest.DefaultWebProxy`. The proxy has to be one object for the whole run, with only its `Address` changing, because the engine's WWW keeps the proxy of its first request. Creating a new proxy per test would silently send later tests to a dead port. I return the port in case a test wants it.

Callers need to change too. The cross-promo tests call `NewRun(_dir)` and `Serve`. The ads tests replace `NewStart` with `NewRun`, passing `Engine.PersistentDataPath` where they restart on the same device. The Android tests call `NewRun()` before setting the platform. Their local reflection helpers and `System.Reflection` usings go away.

Tests should pin down a few things. A restart on the same directory keeps PlayerPrefs and files: CrossPromo answers from its saved list while the service is down, and ads stay disabled after a restart. A default run starts clean. A second `Serve` in the same process still reaches the new server. The Test and TestAd scenes should also load their ads or promo from the local server after a full reset.